The friend screen misbehaves in several ways. Turning pages in the sent-request and waiting lists does not load the new page, though the friend list pages fine. Each time a confirm dialog (delete friend, accept, cancel request, refuse request) is reopened, pressing Yes runs the action once more per earlier opening. Because cancel and refuse share one dialog, confirming one can also fire the other. After accepting a request, the accept dialog stays on screen. Each Yes should do exactly one thing, once, and the dialog should close.

Right now the setup code hooks `friendPager.pageChanged` to `loadFriendPage`, but nothing is attached to `requestPager` or `waitingPager`. Page changes on those two lists fire into nothing, so the visible entries never change. The fix is to subscribe them next to the friend pager, to `loadRequestPage` and `loadWaitingPage`. I still need to confirm those loaders exist in this class with the signature `pageChanged` expects, and that they don't reload the first page no matter which page was requested.

The confirm dialogs have a related problem. Every time one opens, the code does `onClick.Add(new EventDelegate(handler))` on the Yes button. NGUI's onClick list keeps earlier delegates, as the existing comment at the delete popup admits, so the Nth opening leaves N copies. One press then fires N deletes, accepts, cancels or refuses, meaning duplicate API calls and probably duplicate result dialogs. I'll use `EventDelegate.Add(list, callback)` instead, which skips a callback already in the list. Clearing onClick would also stop the growth, but it would drop any handler the prefab itself wires to Yes, such as one that closes the popup. I'd rather not assume there are none, so the dedup approach is less invasive.

`confirmCancel` needs more care because it backs two flows. The cancel-request opener and the refuse-request opener both add their own handler to the same Yes button. Dedup alone would still leave `onCancelConfirm` and `onRefuseConfirm` side by side after the user has visited both flows. So each opener first removes the other flow's handler with `EventDelegate.Remove`, then adds its own. That leaves exactly one of the two on the button, whichever dialog was last opened. The delete and accept popups serve only one purpose each, so plain dedup is enough there. The comment at the delete popup should be updated so it describes the new behaviour instead of the old accumulation.

The accept path has a separate gap. The function that records `friendName` from the entry and sets `OnWaitingEndDialogEvent = CreateYesPopUp` never closes `confirmAccept`, so the dialog lingers while the follow-up popup comes up. I'll call `confirmAccept.hidePopup()` at the end of it. I should check that hiding there doesn't tear down state that `requestAcceptResult` or `CreateYesPopUp` read later, and that other paths already close the other dialogs, so this one isn't handled twice.

A test should open each confirm dialog several times and check that one Yes press fires its handler exactly once. It should open cancel, then refuse, then cancel on the shared dialog and check that only the matching handler runs each time. It should check that the accept dialog is hidden after accepting. For paging, it should change pages on the request and waiting pagers and check that the matching loader runs with the chosen page.